When a social login succeeds but the game server reports that the social account already has its own profile, nothing happens today. The player is never offered a choice between profiles, and accounts without a profile are never reported as linked. The player should be able to resolve the conflict, or cancel it and be logged out of that social network, and a plain link should be announced.

Today the status-response handler covers only the branch that leaves the GameCenter region and asks for the SNS username. On the other branch the response's "account" object is never read. A conflict is never raised, and listeners such as the conflict screen and the linked-account handlers never hear anything. I will deserialize "account" into SnsInfo. If hasProfile is set, I build an AccountConflict, store it in AccountConflict, fire AccountConflictedField, and await its Resolution.

The screen's close button calls Cancel, which probably surfaces as an OperationCanceledException, so I catch that and treat it as the Cancel choice. On Cancel I call LogoutEverything(type) to undo the social login. Then I report the choice through AccountConflictResolvedField. If there is no profile, each credential goes to OnNewAccountLinkedField, and a null credentials list is tolerated. A test should cover both paths: a confirmed merge, and a close that calls SocialManager logout with the right SNS type.